PERMISSIONAPPLYHelper no longer compiles because the type names USER, SERVERPART, SERVERPARTSHOP and AUTOTYPE are ambiguous. Several of the namespaces it imports define types with these names. The file needs to build again and keep resolving each name to the same business type it used before.

The file imports a number of SuperMap.RealEstate business namespaces through using directives. Among them are MobileServicePlatform.Business, Coop.Merchant.Business and CoreFrameWork.Dictionary.Business. Other namespace imports across the project are being normalized at the same time, and the compiler now probably sees more than one USER, SERVERPART, SERVERPARTSHOP or AUTOTYPE among the imported namespaces. Any unqualified use of those names then becomes an ambiguity error. The sibling helpers hit the same problem, and they solve it with using aliases.

I'll follow that pattern here. I'll alias USER to FrameWork.Platform.Business, SERVERPART and SERVERPARTSHOP to HighWay.Storage.Business, and AUTOTYPE to MobileServicePlatform.Business. Dropping an import would also work, but it would probably break other types from that namespace that the file still uses. Fully qualifying every call site would be noisy and easy to get wrong in one place. The aliases keep the method bodies unchanged. The test is a clean build, and I still need to check that each alias points to the type the code actually relied on before.